When a report's From or To date box is empty or holds text that is not a date, clicking Search throws and can bring the screen down. Instead, Search should quietly do nothing in that case and leave the grid as it is. This should hold across all the report screens.

Today btnSearch_Click reads txt_from.Text and txt_to.Text with Convert.ToDateTime, which uses the current culture. An empty box or text that is not a date throws before the vw_stock_report query is built. The comment above it even says so. I want the handler to return early and leave the grid untouched when either box cannot be read. DateTime.TryParse also uses the current culture, so any date that parses today still parses the same way. I'll use TryParse on both boxes joined with a short-circuiting OR. That way the second box is read only when the first one parses. I'd rather not wrap the code in a try/catch, because that would also hide errors from the query itself. I'm not adding a MessageBox here either, since the other screens now bail out silently and I want them to match.

The same pattern appears in many other btnSearch_Click handlers. Some feed anonymous objects or DateTime? casts and some assign to fields, and each needs the out variables threaded through. The stale comments also need rewording. A test should check three things. Empty or garbage From or To text must not throw. The grid's ItemsSource must be left untouched in that case. Valid culture-formatted dates must still run the query as before.